The driving tests bring the FirstDeparture level up with their own hand-written startup. They clear the engine, run initializers, init Steam and point the weather feed at a dead local address. They also add NWH driving input and the interaction popups when the level lacks them, then find the Character by type. This copy of the launch path can drift from how the game really starts, so the tests may pass or fail for reasons a player never meets. The driving tests should start the level exactly as the game's normal launch path does, and get the player from the player manager.

StartLevel currently rebuilds the launch sequence piece by piece. It clears the engine, runs the InitializeOnLoad methods, calls SteamAPI.Init and overrides the METAR address. It registers scenes and injects a VehicleInput object carrying NWH's two input providers when no SteeringWheelInputProvider exists (issue 20). It loads MainMenu, picks FirstDeparture, and waits up to 600 frames for GlobalLogic. If InteractionPopupsManager.Instance is null it builds popups and a PopupsManager by hand (issue 18). Finally it returns whatever Character FindObjectOfType sees first. Every one of these steps is a guess at what the real start does, and the workarounds hide the exact gaps the issues track.

I want the test to go through the same entry point the game uses, so I set Program.FramesToRun to 60 and call Program.Run with "FirstDeparture" and false. I take the character from PlayerManager.GetInstance().GetCharacter(), which is how the game itself reaches its player, instead of a type search. I could keep the helper and only trim workarounds, but that still leaves a parallel launch path to maintain. I still need to check what the false argument controls. I also need to check that 60 frames is enough for GlobalLogic and the player to exist, since the explicit wait on GlobalLogic goes away.

Alongside this, VehicleManager and PhysicalObjectManager leave the list of managers the Scenes builder fabricates. Presumably the real level or launch now supplies them, and building them twice would conflict. A test should pin that StartLevel returns a non-null character bound to FirstDeparture's vehicles. It should also show that the existing trailer, follow-me and area tests still pass without the injected input and popups. Otherwise issues 18 and 20 surface as real failures.